The workaround that makes bound controls follow a view model's PropertyChanged under Mono is written out twice: once for the main window's control bindings and once for the tool strip item bindings. The two copies can drift apart. Keep one shared version of the behaviour, used by both places, with the same behaviour they have today.

Right now the main window's FollowBindings calls a private Follow method, and ToolStripItemBindings has an inline lambda inside its CollectionChanged handler. Both do the same thing. They take the binding's BindingManagerBase as a CurrencyManager and return if it is not one. Then they subscribe to ListChanged and call ReadValue when the change is ItemChanged or Reset, the binding still belongs to that manager, and Position is at least 0. This works around Mono's CurrencyManager, which only pushes item changes while the current item is an IEditableObject in edit. I'm moving that body into an extension method on Binding in the existing Controls.Extensions class, next to the method that adds bindings. That class already imports System.Windows.Forms, so it only needs System.ComponentModel added. An extension method rather than a shared base class fits, because both callers only hold a Binding.

Both call sites then just call it, and each needs a using for the extensions namespace. The explanatory comment moves onto the new method, and the callers point to it. The manager check and the Position check must stay exactly as they are. If the binding moves to another manager, the handler simply does nothing. A test should change a bound view model property and check that the control updates. It should also check that a binding without a CurrencyManager is left alone.